In this minigame, a hidden object that pops up for a limited time becomes clickable almost as soon as it starts rising, while it is still mostly hidden, instead of late in the rise. Also, a plain show can inherit a leftover lifetime from an earlier timed show. The collider should only enable once the object is mostly visible, and a plain show should not carry an old lifetime.

During the timed show tween, the OnUpdate callback computes hiddenPart as the distance still below _initialPos.y divided by HideDeltaY. This is about 1 at the start of the rise and falls to 0 at the top. The check compares hiddenPart >= EnableColliderNormalizedTime, so it passes at the start of the tween, and _collider2D turns on while the object is still almost fully hidden. That is the opposite of the intent: EnableColliderNormalizedTime reads as a threshold on shown progress. Comparing the shown fraction, 1 - hiddenPart, against it fixes the direction and keeps the rest of the tween unchanged. The Lifetime > 0 guard still applies.

Show() disables the collider and tweens up without a lifetime. Lifetime is not reset there, though, so a value left from an earlier timed show probably keeps counting down elsewhere and could hide the object or affect that guard. I set Lifetime = 0 in Show(). A test should check that the collider stays off below the threshold and turns on above it, and that a plain show after a timed one keeps Lifetime at zero.